The central directory record type in FenraTor exposes `Encrypted` and `HasDescriptorHeader` as write-only. Code that reads existing archives cannot ask whether an entry is encrypted or uses a data descriptor. These flags need to be readable as well as settable.

Right now `CentralHeader.Encrypted` and `HasDescriptorHeader` only have setters, which set or clear the matching bit in `m_generalBitFlags`. Nothing outside the class can read those bits back through the properties. So any consumer that has parsed a central directory record and needs to branch on encryption or on a trailing descriptor has no clean way to do it. I'll add getters that mask `m_generalBitFlags` with `ZipGeneralBitFlags.Encrypted` and `ZipGeneralBitFlags.DescriptorHeader` and compare against zero. The bit stays the single source of truth, rather than a separate boolean field that could drift.

I'm also making the class `partial` so related members can live in another file instead of growing this one. A test should round-trip each flag: set true, read true, set false, read false. It should also check that toggling one flag leaves the other unchanged, and that a record read from a stream reports these bits correctly.